The glow progress bar freezes in some states. Its animation timer stops once nothing is moving, and only a Value change or a fresh transition to done starts it again. When the bar switches to indeterminate, goes into or out of error, or leaves the done state after going idle, it redraws once and then stays still. It should come back to life on any of these state changes, so the pulse, the sweep and the colour transitions actually animate.

Right now the static constructor registers IsIndeterminate and IsError only with AffectsRender. That gives one redraw, but Wake is never called for them. ValueProperty.Changed calls Wake directly. OnIsDoneChanged calls Wake only inside the branch where IsDone is newly true and _wasDone is false, alongside resetting _celebrate. So when the timer has already stopped, flipping IsIndeterminate on, raising IsError, or clearing IsDone leaves Tick dormant. The animation state (_shown, _phase, _bounce) never advances, and the indeterminate sweep, the colour change and the head glow never animate. I could force the timer to run for as long as IsIndeterminate is true, but Wake plus Tick's existing self-stop check is already the single way back in. Probably Tick's stop condition already keeps an indeterminate bar running once it is woken; that still needs a look.

The fix is to add Changed class handlers that call Wake for IsIndeterminateProperty and IsErrorProperty. In OnIsDoneChanged, Wake moves out of the rising-edge branch so it runs on every IsDone change, while _celebrate is still reset only on the rising edge. Calling Wake when the timer is already running should be harmless, but I need to check that it doesn't restart or reset the stopwatch in a way that glitches the motion. The header comment and the constructor comment need updating to say which properties wake the timer; Maximum still only redraws. A test should let the timer go idle, then toggle each of IsIndeterminate, IsError and IsDone both ways and assert that the timer is running again. It should also assert that only a false-to-true IsDone resets the celebration.